The recurring editor's code is split across several partial files that disagree on helper names. The invoice and product pickers and the per-panel Save action are declared under names that callers probably don't use, and save-and-collapse is defined twice. The control should build and each panel's Save should work.

In this piece of RecurringEditorControl the helpers are named InvoicePickerAsync, PickAddProductAsync and OnSaveNowAsync. The call sites elsewhere probably expect PickInvoiceAsync, PickProductAsync and SaveAndCollapseAsync. SavePayment_Click and SaveEvent_Click already call SaveAndCollapseAsync. Another piece declares its own SaveAndCollapseAsync, which awaits SaveAsync, raises Saved and collapses the section. I rename the three helpers here and drop that second SaveAndCollapseAsync. Keeping both bodies would give a duplicate member, and this one works through vm.Model.SaveAsync and returns early when DataContext isn't a RecurringEditorViewModel.

I still need to confirm that the rest of this method raises Saved and sets IsExpanded to false. The dropped comment says a throwing save must leave the panel open without raising Saved. If the body doesn't do both, I add it. Other pieces are being renamed the same way in parallel, such as OpenEntityDialogAsync and CurrentOrderConfigAsync, so every call site needs a check. A test should pin two things: Save on the payment or event panel persists the record, raises Saved and collapses the panel; and a failing save leaves the panel expanded.